Three problems in the workflow runtime queries need fixing. First, when one of the read helpers (limit checks, relevant-data lookups, requester lookups) starts its own read-uncommitted transaction and the query then throws, that transaction stays open on the connection and affects later work. Second, the elapsed-time label can show the wrong day count after the years and months are accounted for. Third, user or group names that contain spaces are cut off at the first space when split from their process name. All three should give correct results.

Several helpers share the same pattern. They check `DataAccess.IsActiveTransaction`, and if there is no transaction they begin one at `IsolationLevel.ReadUncommitted`. They then build and run a query and call `DataAccess.CommitTransaction()` afterwards. The flag is named `transactionAlreadyActive`, but it is set to the negation, so it actually means "I opened it". The affected helpers are the process-limit count, the activity-limit count, the two relevant-data queries and the requesters query. The commit is a plain statement after the query. If `ExecuteScalar` or `ExecuteQuery` throws, control skips the commit, and the transaction I opened stays open on the shared data access object. Later calls then see `IsActiveTransaction` as true and never open or close their own transaction, so the problem spreads.

My fix is to put the query-building and execution in a try block and the conditional commit in a finally. The result variables (`res`, `relevantData`, `requestersDataSet`) have to be declared before the try so they can still be returned afterwards. In the requesters method the `DataSet requestersDataSet` declaration moves up for that reason. Both of its branches assign it, so definite assignment still holds. I considered rolling back in a catch instead. These are read-only queries at read-uncommitted, though, and committing matches what the success path already does, so a finally with the existing commit is the smallest change with the same behaviour. I leave the misleading flag name alone and keep the inner bodies' indentation as it is, to limit churn. In the second relevant-data method, `relevantData.Copy()` stays after the finally, outside the transaction, which is fine because it is in-memory work.

The duration label builds "years / months / days" text with `labelCount` capping it at two parts. Right before the `days > 0 && labelCount < 2` check, `days` probably does not hold the remainder after the whole years and months are removed. So the day part can be off or even include time already counted. I recompute `days` at that point as `(calendarNow - sinceDate.AddYears(years).AddMonths(divider)).Days`, using the same `years` and `divider` already used for the earlier parts. Using calendar addition rather than dividing a day count by fixed month lengths keeps month-end and leap-year cases consistent with how years and months were derived.

For user-group rows, `nameElem` looks like "name (process)". Today NAME is taken up to the first space, so "John Smith (Proc)" becomes "John". Splitting on `IndexOf(" (")` keeps the whole name. PROCESSNAME still uses the first `'('`, so a name that itself contains a parenthesis would still split wrongly. I am not changing that here. If " (" is missing, `IndexOf` returns -1 and `Substring` throws. Before, that happened only when there was no space at all, so it now also happens for "name(process)" with no space before the parenthesis. I'd like to confirm the producer always formats the string with " (" so this case does not occur.

Nothing outside this file should need changing, since signatures and return values stay the same. Callers that catch exceptions from these helpers should now find no lingering transaction, and that is worth checking where they are used in a loop.

Tests should force the query in one helper to fail and then assert that `IsActiveTransaction` is false afterwards. They should check that the success path returns the same counts and data sets as before. The label should be checked for dates spanning month ends, e.g. one month and a few days, and for leap days. A group name with embedded spaces should come back intact alongside its process name.